When I open a signed .p7m that wraps a PDF invoice and ask to view the original, what opens under the ".pdf" name is the raw signed container, not the PDF, so no viewer can show it. "Open original" should open the actual embedded PDF. Signed PDFs should also be recognised as signed and have their signature checked.

In the main window, the fallback branch for any extension that is not handled specially rereads the file from _dateiPfad and passes those bytes to Anhaenge.Oeffnen under the base name plus ".pdf". For a .p7m that means the signed envelope gets handed over as if it were a PDF. The loader has a related problem. RechnungLaden tests IstPdf before SignierteDatei.IstSigniert, and a signed PDF shows "%PDF-" early in its bytes, so it is probably taken as a plain PDF and the signature is never checked.

I am swapping the order so signed containers are tried first. AusPdf will record the PDF bytes in a new PdfDaten on XmlQuelle, and that field survives the unwrap. The window then uses _rechnung?.Quelle.PdfDaten. If that is null, for example when there is no invoice or the file is not a PDF-based source, it falls back to File.ReadAllBytes as before. Using the loaded bytes is better than unwrapping again in the UI. A test should sign a ZUGFeRD PDF and check four things: the invoice number, AusPdf, that PdfDaten equals the unsigned PDF, and a single signature hint.